Several local variables in the global game controller carry placeholder names such as temp_world_and_level, temp_sound_volume and temp_save. The names describe nothing about what the values hold. That makes the editor debug path for level names, the levitation volume calculation and the two save-and-clamp helpers harder to read and review than they need to be. The same cleanup is going on across the other scripts. I want these locals renamed to say what they hold, with no change in behaviour: the same parsing, clamping, saving and volume results as today.

The controller has four places where a local is named only for being temporary. In the Windows editor path, when Type_of_level is "level" and the scene is not "TEST", Application.loadedLevelName is split on '_' into temp_world_and_level. If the first part is not "bonus", the first two parts become Save.Current_world and Current_level. Otherwise the world is set to 0 and the level is the third part minus one. During levitation, temp_sound_volume is computed as the minimum volume plus the selected detail's velocity magnitude times a coefficient, capped at 1, and assigned to the levitation AudioSource. Save_Current_World and Save_Current_Bonus_Level both copy num into temp_save. They clamp it to between 0 and NUMBER_OF_WORLDS, or to between 0 and NUMBER_OF_BONUS_LEVELS - 1, then write it to Save and to the matching scroll field and write to disk.

Nothing is broken here. The problem is that "temp" tells a reader nothing. In the two save helpers the identical name temp_save hides that one holds a world index and the other a bonus level index, and the two have different upper bounds. I will use world_and_level, levitation_volume, world and bonus_level, each taken from what the value is used for. That matches the renames made in the same pass elsewhere: magnet, weight, triggered, same_button and locked.

One option is to go further and fold the clamps into Mathf.Clamp, or to drop the local and clamp num directly. I am choosing not to. A pure rename is easy to review because every use maps one to one. Rewriting the logic would mix a readability change with a behaviour-sensitive one. In particular, the world clamp allows NUMBER_OF_WORLDS as its top value while the bonus clamp stops at NUMBER_OF_BONUS_LEVELS - 1. Keeping that asymmetry exactly as it is matters more than tidying it.

There are edge cases to check. The new names must not collide with any field or other local in scope. The class already has fields like Current_level and World_select_scroll, so a local named "world" or "bonus_level" needs a quick check for conflicts with members of the same name. Unity serialization is not affected, because these are method locals and not fields. Every reference to each old name has to change, including the clamp branches and the final assignments, or the build will fail, and that failure is the main safeguard. No callers outside these methods are affected.

As for testing, the project likely has no automated tests for this code. The check is that it compiles and that behaviour matches the current code. In the editor, load a normal level scene and a bonus scene directly and confirm that Current_world and Current_level resolve as before. Levitation volume should still be capped at 1. Save_Current_World and Save_Current_Bonus_Level should still clamp negative and too-large inputs to the same bounds.